Several pages register startup JavaScript whose last statement has no terminating semicolon, such as the setTimeout calls for RegisterCA() and RegisterProf() in the auditors detail page. Every registered startup snippet should end with a complete, properly terminated statement so pages keep behaving when scripts sit next to each other.

In the auditors detail page, both button handlers call FillState and FillValues, then register a startup script under the key "js_start". That script is a setTimeout call for RegisterCA() or RegisterProf(), with a 200 ms delay and no trailing semicolon. Other pages follow the same pattern with alert, window.open, setVt(), importProcess(), setMode(...), and alert-then-redirect snippets. Where such snippets end up combined with other script text, a missing terminator can probably break parsing or automatic semicolon insertion, and the follow-up call never runs.

I keep every script key, type and message unchanged and only close each statement. Rewriting these calls around a shared helper would touch far more code than the problem needs. Snippets built by concatenation, such as the ex.Message alert or the ResolveClientUrl redirect, get the semicolon after the closing quote or parenthesis. A test should check that each registered script ends with a semicolon and still fires its function.